The gameplay script is hard to read because several names mislead. `levelname` actually holds a level number, `newvalue` (an array) and `newValue` (a bool) differ only by case, and parameters such as `_life`, `obj` and `value` say nothing about their role. There is also a small bug. The Beta-mode time limit is truncated to a whole number before it reaches the timer, so any fractional base or extra time for a car and layout is lost. I want clearer names with unchanged gameplay, and the configured time limit passed to the timer exactly.

The main cost of this script right now is that its names mislead anyone reading it. `loadCar` sets `levelname` to the chosen car's saved level count plus one. `LeveComplete` then compares it with `currentlevel` to decide whether to advance progress. It is a level number, not a name. `_RandomNumber` tracks spawn indices already taken in an int array called `newvalue`, and a bool called `newValue` says whether the drawn index is usable. Two names that differ only by case, one of them describing the opposite of "new", is a trap. I'll rename them to `levelToUnlock`, `usedPositions` and `positionFree`, which match what the existing comments already describe.

The smaller renames follow the same idea. `collisioneffect` takes `_life`, but the value is subtracted from `life`, so it is damage. `SetActiveItem` takes `obj`, which is a list of UI indices. In `DeleteUnusedItem` the counter `value` is a position compared against `carN`. Calling them `damage`, `indices` and `index` makes each loop readable without tracing it. In the extra-life path, reading `Coin` into a temporary and then writing it back minus 100 can become a single expression. The stored result is the same.

The one real behaviour change is in `loadGameAssets`. In Beta mode the local `my_timer` is a float: `levelTimer` plus `extraTime` for the car and the layout given by `levelToLoad`. It is then cast with `(int)` when assigned to `timer.timeLeft`, which truncates toward zero. Any fractional part of the configured limit is silently dropped. I'll rename the local to `timeLimit` and assign it without the cast. Since the assignment has to compile, `timeLeft` must accept a float. Still, I want to look at how the timer class counts down and displays that value, and check it doesn't assume whole seconds anywhere. Alpha mode still assigns 0, so it is unaffected.

I'm deliberately not reworking the logic these names sit in, even though it invites it. `_RandomNumber` retries by recursion and never returns if no index qualifies. The sentinel 100 in `usedPositions` assumes fewer than 100 spawn children. The `oldValue` copy is built each call, and nothing visible here reads it. These deserve their own change with their own review. Folding them into a rename would hide behaviour changes inside what should be a mechanical diff. The same goes for the `currentlevel < 20` cap and the hard-coded 20-entry `playerPostion` table.

All the renamed fields are private, and the parameters are local, so nothing outside this class should break. `collisioneffect` and `SetActiveItem` are public, though. A caller could use named arguments, and Unity inspector bindings or `SendMessage` strings could refer to them. The inspector bindings and `SendMessage` strings bind by method name, not parameter name, so they should be fine, but named arguments bind by parameter name. I'll still search the project for `levelname`, `newvalue` and the old parameter names in case anything reflects on them. The comments that mention the old names get updated too, so they don't go stale.

A test should pin down the timer fix. If a car and layout have a base plus extra time with a fractional part, `timer.timeLeft` should equal that sum, not its floor. In Alpha it should still be 0. Regression checks should confirm the rest is unchanged. Beating the newest unlocked level should still advance that car's saved progress, and replaying an older one should not. Spawned enemies should never share a position index. Buying extra life should still add 20 life and deduct exactly 100 coins.